Every node in the data-source tree keeps a reference to the data source it belongs to, but the field holding it is called `ew`. Nobody can tell from that name what it holds. The JSON, XML, MongoDB, ADO and OData node code all reach for it, so the obscure name spreads through every provider. I want the field to carry a descriptive name that states it holds the data source info. Tree building must behave exactly as it does now.

In this JSON node, the child-building code walks the tokens. For arrays it creates a `JsonArrayNode`, for properties whose value is an object a `JsonObjectNode`, and for scalar values a `JsonValueNode`. Objects are flattened through `buildChildrenSecondLevel`. Each new child gets `this` as its parent and the inherited `ew` field as its data source. Nothing here is broken. The problem is only the name: `ew` says nothing about the `IDataSourceInfo` it holds. The ADO `DatabaseNode` constructor even assigns a parameter called `datasource` into it.

I am renaming the field on the shared base node to `dataSourceInfo` and updating every reader and writer. I considered adding a well-named property that wraps `ew`, but that leaves two names for one thing, and subclasses would keep using the short one. The field is probably declared once on `BaseNode`. A single rename there breaks every use at compile time, so the compiler lists everything else that has to change. That covers the JSON root, object and array nodes, the XML `DomNode` copy constructor's trap, the MongoDB database, collection and property nodes, the ADO database and stored-procedure code, and the OData service and complex-type code. Code that takes the field by reflection or by name in a string would not fail to compile, so I still need to search for those.

Behaviour must stay identical. Every child gets the same data source object its parent has, and the casts to `AdoDataSourceInfo` and `ODataSourceInfo` still work. A useful test builds a JSON tree from nested objects and arrays. It then checks that every descendant's data source is the same instance as the root's, and that the child counts and types match what they are today.